When a customer asks the WhatsApp agent for the DANFE of an authorized invoice, the request fails when it goes through the message processor rather than calling the catalog service directly. The PDF generation only works when the connection override is already set. The DANFE request needs to work end to end for each company, using that company's own database, so the customer gets the PDF or the correct "not found" reply.

Today the processor hands every catalog query other than "menu" and "nao_entendi" to CatalogoConsultasService.Executar with an already-open connection. The catalog does not rely on that connection alone, though. For DANFE it reads ConexaoSql.ConnectionStringOverride and passes it to the external helper. Outside of opening the connection, the processor leaves that static null, so the helper probably gets nothing useful and the PDF never arrives. The existing test called the service directly, outside the processor.

The fix sets the override around the catalog call. It uses the company's ConnectionString when there is one, and otherwise falls back to the default "a" connection string from configuration. The override goes back to null in a finally block. Because the override is static and shared between concurrent messages, I reuse the existing _lockConexao, the same lock that already pairs the database switch with opening the connection, and I update its comment to say so. I'm not threading the connection string through the catalog's signature, because the helper call already reads the static. The lock does serialize catalog queries, and that is acceptable here. The test should go through ProcessadorMensagemService.Responder with the override null beforehand. It should assert the PDF name "danfe-123-1.pdf" and its contents, plus the "not found" replies for the cancelled note and the missing note.